When the second clock, the one that runs while onCronometer is false, reaches zero, it does not stop at 00:00. It rolls over into a negative minute before halting. It should count down to 00:00 and stop there so players never see a nonsensical time.

Right now the clock 2 branch ticks while minute2 >= 0. Whenever second2 drops to zero or below, it resets second2 to 59 and decrements minute2. At 0:00 that reset still fires, so minute2 becomes -1 and second2 becomes 59. Only on the next frame does the minute2 >= 0 guard stop it, which leaves the clock frozen on a negative value. The guard is checking the wrong thing: it tests the minute alone when it should test the remaining time.

I'll let clock 2 run while minute2 > 0 or second2 > 0, and only wrap second2 back to 59 when there is still a minute to borrow. In the last minute second2 simply falls through zero and the loop condition becomes false. One edge case: second2 can end slightly below zero after the final Time.deltaTime subtraction. I still need to check how the display formats it, so it reads 00:00 and not a negative fraction. The doc comment on RunCronometer3 should say the clock stops at 00:00. A test should start at 0:01, tick past zero and check that minute2 stays at 0 and nothing further changes on later frames. It should also check that a normal minute boundary still wraps to 59.